The code carries explicit casts that change nothing, such as a byte cast on the ExecutionSelector default and a short cast on the initial workflow execution state. They add noise and draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

Today the ExecutionSelector lookup passes (byte)1 as the default to GetPropertyValue<byte>. Because the type argument is stated explicitly, a plain 1 is a constant that fits in a byte and converts implicitly, so the cast adds nothing. For the new WorkflowInstance, ExecutionState.Created is probably already a short constant, much like the Int16 constants in ConstTrackingSource, so the (short) cast there is also redundant. If it turned out to be an enum, dropping the cast would break the build, so I need to check what ExecutionState is before relying on this.

I am leaving the logic alone. The goal is cleaner code with identical meaning, so this needs no new test. Existing tests should still show that a missing ExecutionSelector counts as 1 and that a new instance starts in the Created state. The build should confirm that both conversions still compile.